Running a translation from the desktop file translator reads from the wrong file: the input path is set to the chosen output file, so the file the user picked as input is never translated. The run should read the selected input file and write to the selected output file.

In Run, the object built from TranslationRunInformation copies DatabaseID, NotifyComplete, OutputFile, AppendDate and AdditionalKeys across. InputFile, though, is taken from info.OutputFile. The doc comment even records this as "Both InputFile and OutputFile take info.OutputFile." As a result the translator reads the output path as its source. That probably fails when the output file doesn't exist yet, or re-translates a previous output when it does. The user's chosen input is silently ignored. This looks like a copy-paste slip, not intent, since info carries a separate InputFile.

The fix is to map info.InputFile to InputFile and update the summary comment to match. I'm not adding a fallback to OutputFile when InputFile is empty, because that would hide the same bug. It is worth checking whether any caller left InputFile unset and relied on the old behaviour. A test should build a TranslationRunInformation with distinct input and output paths and assert that the object handed off in Run carries each path in its own field.